When the cloud save is newer than the local one, the game shows its conflict box and asks the player to keep one save or the other. The box gives no detail about either save, so the player has to choose blind and can easily overwrite real progress. The box should show a short preview of each save next to each other, the local one and the cloud one, under the game's own labels. That way the player can see which save is further along before choosing.

Today, when a newer cloud save arrives in `offered`, the controller plays the message-box sound and sets the status line to "tCloudNewerSave". It then clears `offered` and sets `waitChoice` to wait for UseCloudSave or UseLocalSave. SetStatus looks up the status line object, takes its TextMesh, writes the translated key into it, and sends "TextChanged" so the text can relayout. Nothing fills in the conflict box with details of either save.

I plan to fill three text objects under the conflict box: a labels column, the local save's values and the cloud save's values. I'll find them by a shared path prefix, "MUI_Camera/CloudConflictMessage/". The texts come from the game interface. GetSavePreviewLabels gives the labels, and GetSavePreview gives the values for a given save: the current ExportGameSave for local and `offered` for cloud. `offered` has to be read before it is set to null. The interface methods are probably new and still need implementing in the game class.

SetStatus already has the find-TextMesh, write, notify steps. Rather than copy them, I'll split that logic into a static SetText(GameObject, string) and have SetStatus call it with the translated key. SetText still returns quietly if the object is missing or has no TextMesh. So a scene without those children still shows the box, just without previews.

A test should check three things. All three texts are set when the conflict appears. The cloud column reflects the offered save, not the already-cleared field. The status line still shows the translated message.